The trigger handler in PlayerMovement, along with similar spots in other scripts, is cluttered with pointless upcasts like ((Component)Col).tag and ((UnityEngine.Object)Col).name. These make simple tag and name checks hard to read. The wanted outcome is plain member access that behaves exactly as before.

OnTriggerEnter makes three checks on the incoming Collider. It compares its tag to "Objects". It compares its name to "Left" or "Right". It compares its gameObject's name to "Rio", guarded by PlaySplashWaterOneTime. Each access goes through a redundant cast to Component or UnityEngine.Object. Collider already derives from Component, which derives from UnityEngine.Object, so tag, name and gameObject resolve to the same members without the casts. Removing them changes nothing at runtime. The string comparisons stay ordinary == on strings either way, because the casts apply to the receiver, not to the result. I am keeping the conditions and bodies, including the once-per-lifetime splash flag, untouched.

The same noise appears elsewhere, so I am cleaning those at the same time. DABButtonsFinish casts gameObject to UnityEngine.Object before reading name. Player3MovementIA wraps GetComponent's result in a Component cast before the Joystick cast. PlayerAnimationsOnline assigns Convert.ToInt32(0) where a literal 0 is enough. No test should see any difference. The trigger paths should still fire on the same tag and names.